The codebase still uses the old ELTATIX root namespace, but the product is POSV. This applies to the scan-to-pay checkout form in Member, the Bill dialogs and the rest of the source. The whole solution should consistently use POSV as its root namespace. Mixed namespaces break cross-file references and leave the outdated brand in the code.

SaomaCheckoutForm now declares itself in ELTATIX.Member and imports ELTATIX.Entity, Helper, ShoppingCart, Utils, Component, Card, Chinaums, the Payment sub-namespaces (UPay, FuYou.Result, CCB, DuoLaBao.Result), PayApi, Fubei.Models.Result and Entity.SSPay. Sibling files such as the top-up scan-to-pay dialog and the multi-payment form in Bill are being moved to POSV. So this form has to move in the same step. Otherwise its usings point at namespaces that no longer exist, and the build fails. Only the root segment changes: ELTATIX becomes POSV. The sub-paths, the class name and the BusinessForm base stay as they are.

A global find-and-replace of the prefix is simpler than adding aliases or a compatibility namespace. I still need to look for fully qualified ELTATIX.* references in code bodies and designer files, the way the other dialogs use ELTATIX.Component.DoubleBufferPanelX. I also need to check the project's RootNamespace, the resx and resource names, and any reflection or config strings that hold the old name. The test is that the solution builds cleanly and the designer still opens this form.